The UI tests that drive the main MDI window in a separate domain end each run by shutting the program down and pumping messages once. Sometimes the close does not dispose the window. Its controls then keep their finalizers pending, and those finalizers run when the test domain unloads, outside any test. That can fail or destabilise the run in ways unrelated to the test that caused it. Every probe should end the program the way Exit does and also make sure the window is disposed, so nothing is left for unload to finalize.

Every probe in this test class ends the same way. It calls form.ShutdownZapr(), then Application.DoEvents(), then returns its result. It does this on the normal path, inside the catch block, in the "not signed in" early return, and inside finally blocks. That mirrors what the program's Exit does. It assumes the close always tears the window down. When it does not, the MDI form and its controls are still alive and undisposed when the probe returns. Their finalizers are then left for the window domain's unload, which runs after the test has finished and away from its thread and context.

The fix is to treat disposal as part of ending a probe. After shutting down and pumping once, I check form.IsDisposed. If the form is not yet disposed, I call Dispose myself. Dispose on a WinForms form is idempotent, so the IsDisposed check is not strictly needed. It still states the intent: only clean up what the close left behind. It also avoids a second Dispose on a window that ShutdownZapr already closed properly.

There are about a dozen call sites that repeat the same two lines. Adding a third line to each would spread the pattern further and make it easy to miss one. I'll put the sequence in one protected static helper, Shut(MDI form), next to Pump and the other helpers, with a comment saying why the dispose is there. Every probe then calls it instead. It has to be protected static because derived probes use the same teardown. The sharing probe derives from SignInTests.SignInProbe and calls SignedIn, and its new DropShares uses try and finally, so it should end through the same helper rather than copy the lines. I haven't checked whether other probe classes in the project repeat the old pair; that still needs a look.

There are some edge cases. In the catch path the form may be half-initialised or already in a broken state. ShutdownZapr could throw there, and then Dispose would never be reached. I'm not changing that behaviour: the helper keeps the same order as before and adds nothing around ShutdownZapr. Calling Dispose after DoEvents matters. The pumped messages let the close finish first, so IsDisposed reflects what the close really did. Disposing before pumping could race with the close's own handlers. Dialogs that a probe creates, such as the import wizard, are already disposed by their own code. That stays as it is.

I'm deliberately not changing ShutdownZapr or the program's own close path. Whether the real Exit leaks the window is a separate question. Here the tests only need to stop handing leftover windows to domain unload. Forcing a garbage collection and waiting for finalizers inside the test is the other option. I'm rejecting it because it hides the cause and slows every test.

What should be pinned down is mostly the absence of a side effect. After any probe returns, the form it created reports IsDisposed as true. A run of several window-domain tests in a row should no longer produce failures or crashes during domain unload. The existing assertions on probe results, and the new share-panel tests that use DropShares, should pass unchanged, because, except in the "not signed in" return, which reads form.LoginStatus after Shut, the helper changes nothing until after the result has been collected.